On the party entry form, the text boxes in the right-hand column (GST No, CST No, Mobile and Contact Mobile) start too close to the captions beside them. The caption text probably runs into or is hidden behind the boxes. The right column should start a little further right so every caption is fully readable. The two wide boxes should still end where they do now, so the form keeps its width and its right edge stays lined up.

Today the four right-column inputs, txtGstNo, txtCstNo, txtMobile and txtContMobile, all sit at an x of 420 and share the font of txtName. The wide ones, txtGstNo and txtCstNo, are 300 wide, so they end at 720. The mobile boxes are 160 wide. The captions to their left probably need more room than the gap before 420 gives them. That is likely more noticeable now that another form in the project is being moved off font-based autoscaling, so layout follows the literal pixel values.

I'm moving all four boxes to x 450 so the column stays aligned. For the two 300-wide boxes, I'm cutting the width to 270. That keeps their right edge at 720, so the form doesn't need to widen and nothing to the right gets pushed. The mobile boxes stay 160 wide and simply shift. Their right edge moves from 580 to 610, which still leaves space. I could move the captions left or shrink their text, but that would disturb the left column and wording users already know. Moving the inputs is the smaller change. The Y positions and tab order stay the same.

I still need to check the labels next to these boxes. Their x and width should end before 450, and none of them should be set to a position that now overlaps. A GST number of up to the box's MaxLength still scrolls inside the narrower box, which is fine. The check is visual: open the form and confirm every right-column caption is fully readable, the four boxes line up at one left edge, and the wide boxes still end flush with each other.